Three problems show up when viewing and trimming recordings. When a channel is small enough to be returned in full, the medium- and low-rate channels get the wrong times: they end up squeezed into the start of the recording, and the time correction is not applied to them. Near the start or end of a file, decimated views come back with trailing empty points. After a trim, the "original range" reported to the UI shows the trimmed range instead. Plots and the trim summary should show true, corrected times and only real data points.

In the full-return path, the code reads the first totalSamples entries of the timestamp file one after another. That file holds high-rate timestamps. A medium- or low-rate sample i belongs at high-rate index i * 4 or i * 40, so those channels get the timestamps of only the opening stretch of the recording. The values also skip TimeCorrectionOffsetTicks, which other paths probably apply. I plan to derive the stride as totalTimestamps / totalSamples, floored at 1, then seek to i * stride * 8 for each sample and add the offset. I prefer this to passing the channel rate in, because the ratio comes from the files themselves, and high-rate channels fall out as stride 1. A test should check that a medium-rate sample i gets the corrected timestamp at high-rate index i * 4.

The decimation routine sizes its arrays to targetPoints whether or not the range can fill them. Near the ends of a file the range cannot be widened, so the trailing bins stay at zero and plot as bogus points at time zero. I will clamp targetPoints to (endIndex - startIndex) / decimationFactor + 1, so only bins that hold samples are returned. Callers should accept a shorter array; a test should request a range at the file's end and find no zero timestamps.

In the trim, originalStartCorrected and originalEndCorrected are computed from _metadata after the new metadata is written. An in-place trim probably replaces _metadata by then, so the "original" range repeats the trimmed one. I will compute both before the updated metadata is built. This depends on metadata.json holding real start and end times. The import is being changed elsewhere to write them rather than DateTime.UtcNow, so trim should read a correct original range. A test should trim in place and check that the original range reported to the UI differs from the trimmed range.